When a session ID is supplied to the Mascot server connection, the validity check runs before the new ID is part of the connection settings. It probably judges the earlier settings instead. The new ID itself should be checked, and the earlier settings kept if it fails.

Right now the method builds the new HTTP helper around sessionId and then checks IsSessionValid. Only when that passes does it rebuild connectionSettings_ from getConnectionSettings() and put the new ID into it. If IsSessionValid reads connectionSettings_ (I still need to confirm that), the check runs against the old session ID. A good old session can then make a bad new ID look valid, and a good new ID can be turned down because the old one expired.

I'll save connectionSettings_ in a local, install the fresh settings with the new ID before the check, and put the saved value back in the else branch. On success, ClearErrors and LOGIN_OK stay as they are. The connection itself still keeps the new session either way, as the comment says. A test should pin down two cases: a valid new ID behind a stale old one passes, and an invalid new ID leaves the earlier settings unchanged.